The main window hard-codes its design canvas size, 1448 by 1049 DIPs, in several places: the resize scale calculation and the widths of the header and action bar canvases. If the skin's design size changes, these copies drift apart, and scaling or header layout goes wrong. The window should take the design width and height from the skin's single definition so everything stays consistent.

Right now the edge-drag handler computes canvasScale by dividing the content height by 1049 when the edge is 3 or 6, and otherwise dividing the content width by 1448. Those numbers then feed MainWindowSizing.Resize. Further down, headerRoot and actionBar are both built as Canvas objects 1448 wide and 165 tall. So the same design dimensions appear as bare literals in two unrelated spots. Nothing ties them to the skin, and the comment about 1049 DIPs giving a scale of 1.0 only holds as long as someone remembers to update every literal together.

I'll replace the literals with Skin.DesignHeight and Skin.DesignWidth. The skin already defines the canvas, so it is the natural owner of these values. Adding a private constant in MainWindow would only move the duplication. I'm leaving the header height of 165 and the -18 lift alone, since those are header-specific and not part of the canvas size. I still need to check that Skin.DesignWidth and Skin.DesignHeight exist and are numeric with the current values, so behaviour doesn't change. A test should confirm that content exactly DesignHeight tall at 96 DPI (100% scaling) yields a scale of 1.0 for a bottom-edge drag, and likewise for width on the side edges.